The XML doc comment on EditAdresse, covering the summary, returns and exception text, is written in German. It should read in English so that non-German-speaking developers can follow IntelliSense and the generated API docs. Other files are part of the same translation effort.

EditAdresse already has a complete doc comment. It says the method shows the address with the given adresscode for editing and saves it when the user confirms with OK. It says the method returns true if the address was saved, and that an ArgumentException is thrown when no address has that code. All of it is German. Only the wording needs to change. The method signature and its body, which opens a VallaliaConnectionPool for laufwerk and gets the address connection, stay exactly as they are.

I translate the text line for line and keep the structure unchanged: the paramref to adresscode, the see langword for true, and the exception cref to ArgumentException all remain. That way the doc tooling still resolves them. I keep identifiers like adresscode in German, because renaming a public parameter would break callers who use named arguments. Nothing can be tested beyond the build still succeeding, with the XML doc warnings unchanged.